The menu classes move each item from MainMenuCtrl into a grid context menu or a main menu by relying on Add to pull it out of its old strip. The move should be explicit and not depend on that hidden behaviour, so every item arrives once, in order.

Right now the Grid and MainMenu setters loop once per item and pass MainMenuCtrl.Items(0) straight to Add on the target collection. The existing comments explain why this works: adding a ToolStripItem to another strip detaches it from MainMenuCtrl, so index 0 is always the next item. The loop bound is either captured first (lenght) or evaluated once by the For, so the pass count stays correct. The design is fragile because it leans on that side effect. If Add ever left the item in place, the loop would keep handing over the same item.

I plan to read Items(0) into a local, call RemoveAt(0), then Add it. The count still drops by one per pass, so the existing bounds and ordering stay valid and MainMenuCtrl still ends up empty. The same pattern appears in the other menu classes' Grid, MainMenu, DocMenu and context-menu builders, and they should all change together. A test should check that the target receives every item in the original order and that a second setter then gets none.